The scene tests have two gaps. The test that taps the Ranking button in the main menu and lands on the ranking list still talks to whatever ranking server it can reach, so its outcome depends on the machine it runs on. The achievements screen has no test at all. I want the ranking test to run with no server present, without leaving that setting behind for later tests. I also want a test showing that achievements display the right pictures for the saved progress, scroll only within the list, and go back to the main menu.

Right now the ranking-button test taps 640 360, waits 1.1 seconds, and checks that the scene is PANTALLA_LISTADO_SCORES_RANKING with the circuit set to DEATH-ARENA. It sets nothing up for the network, so the list scene's request probably goes out to a real address. RankingTests already works around this inline. It grabs a free port from a throwaway RankingServer and points http_proxy at it, so requests fail fast. I will move that into a shared Play.WithoutServer helper and call it from both tests rather than copy it a second time. The tap and the asserts go inside a try, and a finally sets http_proxy back to null, so a failing assert cannot leave the proxy in place for other tests.

For achievements, I boot PANTALLA_LOGROS with PlayerPrefs CampeonatosGanados set to 3 and Logro_5 set to "Conseguido". That covers both kinds of stored result: a counter and an explicit flag. The test pins the whole texture sequence shown in "show": logro_1, logro_2, two inactive, logro_5, then fourteen inactive. A missing or extra entry in the set fails the test, not just a wrong picture. Exactly which thresholds unlock logro_1 and logro_2 still needs a check against the scene script.

Scrolling is checked through label positions. After one upward swipe, "WIN 1 Championship" sits at y 144. After three downward swipes, "SUPERATE 450 Km/h" sits at 548, which shows the list stops at its end instead of running off. A tap at 640 50 should then lead to ESCENA_INTERMEDIA_INTERSTICIAL.